Designer and UI code across the project refers to enum members of E_SELF_ADJ and related enums under names that do not match the current enum definitions, so the UI code does not build. Every reference should use the current member names, and the project should compile again.

In this designer file, btnUpdateInfo sets ePicerMode to Common.E_SELF_ADJ.NONE. Elsewhere the same property is set with other spellings: E_SELF_ADJ_NON, E_SELF_MODE_NONE, and in places E_SELF_ADJ_CANCEL. Other enums have the same problem, for example EmReturn.NORMAL, EColorMode.NONE and EProcessMode.COLOR. The enums appear to have been given consistent prefixed names while the callers were not updated. The fix is to point every usage at the canonical members, such as E_SELF_ADJ.E_SELF_ADJ_NONE, and not to add aliases to the enums. Aliases would keep the inconsistent names around.

Here the change is a one-token rename and nothing else in the initializer moves. I still need to check that E_SELF_ADJ_NONE has the same underlying value NONE had, so that button behaviour does not change. I also need to check the other designer and form files still in the old form; the build tells me when I am done. One spot needs care: a flags combination elsewhere still ORs in E_SELF_MODE_SA, so I should confirm that member still exists. The real test is a clean compile, plus checking that the picker-mode buttons still behave as "no self-adjust".